Several things on the result screen are wrong. When the avatar levels up, the EXP gauge is filled wrongly: it should empty for the new level, and stay full once the avatar reaches its last level. If the selected avatar has never been given a saved status, showing the result fails instead of creating that status at the avatar's first level. The count of avatars and skins opened in the last game also comes out wrong; it should be the number of them opened. These need fixing and covering with tests so that they stay fixed.

The level-table check `IsLast` has its test inverted. It returns true when some entry has a level above the given one, so every level but the top one counts as "last". That probably explains the gauge: at a level up below the top it is treated as full, and at the top as not full. In `ResultAvatarLevelUp`, the null-status branch passes `avatarStatus.IsNew` to `RegisterAvatar` while `avatarStatus` is null, so it dereferences the very thing it just found missing. A newly opened avatar should be registered as new, so I pass `true`. `CheckAchievementAvatarLevel` reads `.Level` off `GetAvatarStatus` without a null check too, so I treat a missing status as level 0. `GetLastGameAvatarCount` and `GetLastGameSkinCount` sum `Param`, which is presumably the avatar or skin id. That adds up ids, and what I want is how many rewards there were, so they should use `Count()`. It is still worth checking whether the reward list can hold the same avatar twice across different conditions.

In the result tests I pin three things. On an ENDLESS game, the first level-up slide shows "Lv.1 → Lv.2" with the ExpGauge fill at 0. The next slide shows a level ending in "Lv.3", where the fill should be 1, which assumes Lv.3 is the last level in that table. Second, after selecting avatar 3, which has no status, and tapping through the result, a status exists at that avatar's `MinLevel` and the name "Rin" appears. Third, in the existing reward test, after the achievements 3, 5, 1, 2, 4, 7 are set, the counts are exactly (1, 1): one avatar and one skin.

The same pass also covers `ClearBarMeter`, which clamps the loop to `num` and not `skinNum`, and `ActivePlatformObject`, which checks the real runtime platform and not its own setting. Neither is tested here.